The HUD and the coin/heart pop-up scripts spell values out by hand in several places. Scale vectors are written as literal zero or one vectors, a scene name is a raw "SceneShop" string, and an animation duration repeats the number that its own constant already holds. These copies can drift apart without anyone noticing. A rename or retune should happen in one place, and the behaviour should stay exactly as it is.

In UIHUD the upgrade panel's "Main" child is set to a scale of new Vector3(0, 0, 0). It is tweened with DOScale to new Vector3(1, 1, 1) over 0.6s and later tweened back to zero. The shop button calls sceneController.FadeAndLoadScene("SceneShop") with a bare string. HeartAdd and CoinAdd each declare const timemax = 1.2f, yet initialise timeduation with a separate 1.2f literal and locscal with a hand-built unit vector. None of this is broken. It is duplication: if someone changes timemax, timeduation stays at the old value, and a typo in a scene string only shows up at runtime.

I'll use Vector3.zero and Vector3.one for the scale values, initialise timeduation from timemax, and pass GameData.SceneShop to the scene loader. I'm keeping the name on GameData because that already holds the game-wide getters, such as GetLevelAddHeartNum. That constant has to exist in GameData and equal "SceneShop", and other FadeAndLoadScene callers probably want the same treatment. The Invoke calls still take method names as strings, and I'm leaving them alone here.

Behaviour must not change. A test should confirm that the panel still scales from zero to one and back on the same timings, that the shop button still loads the shop scene, and that the pop-ups still use a 1.2s duration.